Test code reaches ModelManager, ControlManager and ViewManager lookups by repeating the same reflection chain, via GetType, GetMethod("Get") and Invoke, in several places. A login test has a private copy, and World has another. Tests need one shared way to fetch a registered view, model or control by name, so the duplicates can go.

Right now Game.View builds its own reflection call against ViewManager. World keeps a private Managed helper that does the same thing against ModelManager or ControlManager through its Type lookup. LoginTests spells the whole ModelManager chain out inline. All three call a static Get(string) on a type pulled from the game assembly, with only the manager name changing. I'll put one public method on Game that takes the manager name and the item name. View will call it with "ViewManager", and World's Model and Control will forward to Game rather than keeping their own copy.

The return type stays object, so callers that want dynamic, such as World and the login test, keep their dynamic declarations. If the type or method lookup fails, it still throws exactly as it does today. Since World is being touched anyway, the repeated LanguageManager.GetWord reflection in the battle and account tests goes behind a World.Word helper in the same way. The login server-name assertion, which reads through the new path, is the check that should keep passing.